Test files each read private fields of game components through their own reflection code: a `typeof(...).GetField(...)` call with binding flags, then a cast of the value. This is repeated, verbose and inconsistent from file to file. The tests should read a named field of a given type in one short, shared way, so test code stays readable.

In this file, the progress-bar helper looks up `targetAmount` on `UIProgressBarSynchronization` with `BindingFlags.NonPublic | BindingFlags.Instance`. It then casts `target.GetValue(bar)` to float inside the `Run.Until` loop. Other test files do the same thing for `isCorrect`, `evaluating`, `currentWord`, `secondsEventActivity` and `canvasGroup`. PlayedPetsTests even keeps its own private `Get`/`Call` helpers. A shared static helper class, imported with `using static Reach`, lets every file call a generic `Get<T>(obj, "field")`. I prefer that to keeping a local helper per class, because the local helpers drift apart in which binding flags they use.

The shared lookup has to cover public fields as well as private ones, since `canvasGroup` was read without any flags, which means it is public. Once the change is in, `System.Reflection` is no longer needed here and the using can go. I still need to check that nothing else in this file relies on it. A test of the progress bar should still record the same sequence of target amounts as before.